The string helper code carries leftover names like str1 and str2, a redundant empty-string initialisation, and a hex radix written as 0x10, which makes it harder to read. Tidy these so the intent is obvious, without changing any output.

GetMD5 is an extension method whose only parameter is called str1, even though there is no second string. The name suggests a sibling that does not exist, and the XML param tag repeats it. Renaming it to str, in both the signature and the doc comment, keeps the call sites identical, because extension callers never name the parameter. The hashing stays the same: Encoding.Default bytes, MD5, then lowercase "x2" hex.

In the random code builder, str2 is first set to "" and then overwritten on the next line, and the radix is passed as 0x10. I'll declare a single variable named hex, assign it directly, and write the radix as 16 so the base is plain. The "A$C" prefix and the zero-padding to 8 characters through Substring(0, 8 - hex.Length) stay as they are. The random value is at most 2000000000, which is 77359400 in hex, so its length never exceeds 8 and the padding stays non-negative. A test should check that GetMD5 still matches known digests and that the generated code keeps the "A$C" prefix followed by 8 uppercase hex digits. The same kind of naming and unused-variable cleanup is happening in neighbouring files.